On the Servicios de Apoyo screen, pressing the update button with no funding source (Fuente de Financiamiento) chosen still tries to save the record. Saving should be refused until a funding source is selected. The user should get a clear alert saying why, so incomplete records are not stored.

Right now the update handler on PAServicioApoyo goes straight into LlenarDatos and GuardarListas inside its try block. It never checks whether cmb_FuenteFinancia has a selection. A null SelectedItem then either fails somewhere downstream or gets saved as an empty funding source. The simplest fix is a guard at the very top of the handler, before any data is collected. If SelectedItem is null, it shows a DisplayAlert titled "Servicios de Apoyo" with the message "Debe seleccionar la Fuente de Financiamiento" and returns. Putting the check before LlenarDatos means nothing is partially filled or saved when the check fails.

The existing UI test for the support-service flow should pin this down. After it marks the lists and types the limitante text, it should press btn_ActualizarServicioApoyo once without choosing a funding source and assert that the last alert is exactly that message. Then it selects an item in cmb_FuenteFinancia, presses again, and still expects "Registro Actualizado Correctamente". That covers both the rejection and the normal save path in one flow.